The invoice SMS export mishandles some message templates. A template read from the company INI with no '@' placeholder at all does not come out as its plain text. A literal '@' that directly follows a replaced placeholder is not kept in the message either. The written text should match the template exactly, apart from the substituted values. Separately, the time stamp in each SMS CSV file name can be wrong when the clock rolls over while the name is being built. The stamp should reflect a single moment.

The template loop starts with IsContinue set to true unconditionally. It builds headerandcontent from the mobile number and a comma. Each pass takes the text before the next '@' and substitutes the token up to the following space. It then re-checks SMS.Contains("@") at the end of the pass. A template with no '@' still enters the loop once, even though there is no token to find. So the plain text is not reliably copied through. The fix is to seed IsContinue from SMS.Contains("@") and append the whole template at once when it is false. I still need to check the code after the loop, to be sure any remaining-text handling there does not append the template a second time in that case.

The second issue is a leftover that begins with '@' right after a substitution. The next pass would treat that character as the start of another token. I would rather treat it as a literal. So before re-evaluating IsContinue, I copy one '@' into headerandcontent and drop it from SMS. Any further '@' still starts a token. Handling it at the end of the pass keeps the change small, compared with reworking how the loop body finds and cuts tokens.

The file name currently calls DateTime.Now separately for the year, month, day, hour, minute and second. If a second, minute or midnight boundary passes between those reads, the stamp mixes two moments. Reading the clock once into a local and formatting every part from it fixes that. The comment already warns that two messages for the same invoice within one second share a file name. That overwrite stays as it is, and I am not changing the naming scheme.

Tests should cover four things. A template with no '@' should produce the mobile, a comma and the exact template text. A normal "bill no @Invno dated" template should still give the substituted output. A template where '@' immediately follows a replaced token should keep that '@'. The file name should follow yyyyMMdd_HHmmss, built from one clock value.